The UnionIcon component is hard to read because its local variables have meaningless names such as array, array2, component and component2. In the method that caches the base UVs, a local named uv hides the field of the same name, so which one is meant depends on whether this. is written. Please give these locals names that say what they hold (UVs, vertex colours, mesh filters for the logo or background) so the icon code is easier to follow and maintain. Rendering must not change in any way.

UnionIcon has a few spots that work on mesh data through local variables. The UV-caching method runs when the uv field is still null. It reads the logo's MeshFilter, copies its mesh UVs into a local that is also named uv, and fills this.uv with each value divided by 4. The two colour methods read colors from m_meshLOGO or m_meshBG into a local called array. If that array is null or empty, they allocate one the size of vertexCount; either way they fill every entry with LOGOColor or BGColor, and write it back. The index method builds a new UV array for the logo (array) and another for the background (array2). Each entry is the cached uv plus a cell offset of k_off times ((index - 1) % 4) and ((index - 1) / 4). The background gets an extra 0.5 in V when the parent is named flagPoint. Each array is then assigned through MeshFilter locals named component and component2.

None of this is broken. The problem is readability. The names array and component say nothing about what they hold. The worst case is the shadowed uv in the caching method. The null check at the top reads the field, the loop reads the local, and the assignments write the field through this.uv. A reader has to track scope carefully to see that the source quad UVs and the cached quarter-size UVs are different arrays. Someone editing that block could easily drop a this. and silently read or write the wrong one.

I'll do a pure rename of locals and nothing else. In the caching method the MeshFilter becomes logoFilter and the source UVs become quadUV, so nothing shadows the field any more. In both colour methods the array becomes colors. In the index method the arrays become logoUV and bgUV, and the filters become logoFilter and bgFilter. I'll keep this.uv as written even though it is no longer strictly needed. It is harmless and still signals that the field is the target. The code also tempts a bigger cleanup. The two colour methods are near duplicates and could become one helper taking a mesh and a colour. The logo and background UV loops could likewise share a routine. I'm not doing either here. That would change structure and call paths, and I want this to be obviously behaviour-preserving at a glance. The existing comments about empty colour arrays, 1-based indexes and the flagPoint half of the sheet stay where they are.

Every rename has to be applied consistently inside its method so no stray reference still points at an old name. The risky one is the caching method. Each read inside the loop and the length used to size this.uv must now point at quadUV. Every write must still go to this.uv, so the field still gets the divided values rather than being left null. In the index method, uv is the field throughout and stays that way. I also need to keep the distinct loop counters i and j, and avoid introducing a name that collides with any other field in the class, which still needs a quick look.

These are locals only, so no other member, serialized field or caller needs to change. Unity serialization and any inspector references are untouched.

A test should pin down unchanged output for a quad logo mesh. The cached uv should equal the source UVs divided by 4. Setting logoIndex 6 should offset by (0.25, 0.25), assuming k_off is 0.25 as the comment implies. A background under a parent named flagPoint should get the additional 0.5 in V. The colour methods should fill every vertex with the chosen colour, including when the mesh starts with no vertex colours.